Reading elements out of a native list of optional frame filter results gives corrupted or misaligned values. The items are stored inline as optional structs, not as pointers, but the managed side steps through the list one pointer width at a time. Each element must be read at its correct offset.

Right now the static setup in Detail assigns ListOfOptionalOfFrameFilterResult_ElementSize the value IntPtr.Size. A comment there claims the optional results are held in the list by pointer. That is wrong for this list. Its elements are inline OptionalOf structs, so the real stride is the marshalled size of OptionalOfFrameFilterResult. Using a pointer-width stride puts every element after the first at the wrong offset. The error probably also depends on whether the process is 32-bit or 64-bit. I will set the stride with Marshal.SizeOf(typeof(OptionalOfFrameFilterResult)) and correct the comment. This follows the same approach the code already uses for ListOfFloat_ElementSize, which is Marshal.SizeOf(typeof(float)).

The other lists here, such as ListOfTarget and ListOfString, stay at IntPtr.Size because they really do store pointers. The managed OptionalOfFrameFilterResult layout still needs a check against the native one, including its packing, because this stride is only right if that layout is right. A test should build a list with several entries, some empty and some filled, and confirm that each element reads back with the expected value and at the expected index.